When a sub-window in the Stopper, Guide, Slider and Gripper dialogs is reopened, the combo boxes come up empty and are highlighted as unselected. This happens even though the user already made choices and closed the dialog. The stored choices are being lost on reopen, so the user has to pick every item again, and the empty-selection highlighting falsely reports missing input. When a dialog is reopened, each combo box should again show the value that was saved when it was last closed, wherever that value is still one of the offered items.

Right now the constructor of Stopper_FENLATIA_A_ModelWindow assigns SelectedItem on every combo box from CmbSelectedItems: MotSet, Brake, Encoder, Cable, EndUnit, If, CclkConnector and AxisNum. The item lists are only filled later, in Window_Loaded. Setting SelectedItem to a string that is not in an empty Items collection doesn't take, so every box stays null. The null checks in Window_Loaded then paint the boxes pink (255, 182, 193), which signals a missing selection. The Guide, Slider and Gripper windows follow the same pattern, and their comments even say the lists are still empty at that point.

The fix I want is to move the block of SelectedItem assignments to the very end of Window_Loaded, after all the Items.Add calls. Another option would be to build the lists in the constructor, but Window_Loaded's filling logic depends on resources and on ParentValue, and it may read control state. Moving only the assignments keeps that logic intact and is the smaller change. Placing them last also means any item removals in Window_Loaded have already happened. In the second Gripper window, for example, a removed cover option is then not restored, and the box stays unselected. That is the intended behaviour, and I'll correct the comment there.

One side effect needs care. The null-check background colouring runs before the new assignments, so a box that gets restored may still carry the pink background. I'll probably need to check whether a SelectionChanged or DropDownClosed handler resets it, and if not, recompute the background after the assignments. Setting SelectedItem may also fire SelectionChanged handlers that recalculate dependent fields. That is probably fine, but worth checking. I'll update the doc comment on this constructor and the Slider close-button comment so both say Window_Loaded does the matching. The TextBlock assignments for the cable models stay in the constructor.

A test should save selections, close and reopen each window, and assert that every box shows the saved string. It should confirm an empty stored string leaves the box unselected, and that a stored value no longer present in the list leaves it null.